The analytics Tracker keeps every flushed event line in a list that only grows and is exposed publicly, so memory climbs for the whole session. Flushing should just print the queued events and clear the queue, keeping no history of sent lines.

Right now flush() walks the queued lines, logs each one as "Analytics " plus the line, appends it to the private sent list, and then clears queued. Nothing ever clears sent, so a long session keeps every event string forever. The only way to reach it is the public Sent property. It looks like debugging scaffolding, and similar unused accessors sit in other classes: GetObservers on PluginObserverManager, ScheduledNotifications, and Products and PurchaseInProgress on PurchasesHandler. I could cap or clear the list instead, but a bounded history nobody reads still costs code and upkeep, so I'm removing the field, the property and the append.

Flush still logs each queued line and clears the queue, and EventCounter is untouched. Before this lands I need to search the project, including tests and editor tools, for any reader of Sent and drop or rewrite those uses. A test should check that flush empties the queue, so a second flush logs nothing new, and that EventCounter still counts as before.